The TextOutEventHandler delegate in the RALNOZA.QTMDotNetKernel namespace has its third parameter misspelled as "tarceLevel", both in the signature and in its XML doc comment. This shows up in IntelliSense and generated API docs, so it should read "traceLevel" in both places.

TextOutEventHandler takes a window name, the text, and a TraceLevel. Its third parameter is named tarceLevel, and the param tag in the XML doc comment repeats that spelling. Since the doc tag matches the signature, the compiler gives no warning, but the typo still appears in tooltips and generated documentation. I'm renaming both to traceLevel and keeping the two in step so the doc stays bound to the parameter.

Renaming a delegate parameter doesn't change its type or how it binds to handlers, so existing subscribers and invocations work as before. The one exception is a caller that uses named arguments (tarceLevel: ...) when invoking a delegate of this type, which would then fail to compile. That is probably rare, but I should still search the project for the old name. No behaviour changes, so no new test is needed. A clean build with no XML-doc mismatch warnings is enough.